The test-type name lookup still carries mappings for legacy test types that are being retired: the plain Dpoae and Teoae variants, the feeds emissions variants, and the feeds hearing test. These borrow the screening or Assr display names. The tone test type and the Zalrorio branding value also carry names that no longer match the product naming; the tone type's resource key already says Sun. Once those enum members are retired or renamed across the project, this service should map only the remaining test types and should pick the AbrScreening name under the renamed branding.

`InitializeTestTypeNameDictionary` builds a fixed map from `TestType` to a resource key. It first picks the AbrScreening key when the current branding is `ApplicationBranding.ZalrorioMedical`, and the AbrQuick key otherwise. Several entries share a key on purpose: `Dpoae` and `FeedsEmissionsDpoae` reuse the DpoaeScreening key, `FeedsEmissions` and `Teoae` reuse TeoaeScreening, and `FeedsHearingTest` reuses Assr. `TestType.Tone` maps to the Sun key.

The enums are being cleaned up elsewhere. The legacy test types are probably being dropped from `TestType`, `Tone` is becoming `Sun`, and the branding member loses its "Medical" suffix. Keeping the old entries would just break the build. I could leave aliases on the enum so the old names keep compiling, but that defeats the cleanup. So I remove the five legacy entries and the comment that justified the shared keys. I point the Sun resource key at `TestType.Sun` and compare the branding against `ApplicationBranding.Zalrorio`, also fixing the comment that names the branding.

Other places still need a look. Anything that parses stored or serialized test types by name or number, such as persisted records, settings, or switch statements over `TestType`, could meet the removed values or the old `Tone` name. Those callers and any data migration need checking, since lookups here would now miss for the retired types. If the enum's numeric values shift, stored data is at risk too. Tests should pin that `Sun` resolves to the Sun key and that the Zalrorio branding yields the AbrScreening key while other brandings yield AbrQuick. They should also check that the remaining screening types, `Assr` and `Aeps`, keep their keys and that no retired type is present in the map.